The panel-job tests each carry their own copies of the helpers that start a simulated instrument on a loopback address, open a device's panel once it can be commanded, and fetch the panel's device. The stop test also fills in the start-analysis pop-up by hand and answers the panel's messages in a long inline polling loop. The analysis tests need the same steps, so they are duplicated and will drift apart. The panel-job tests should use one shared set of steps for starting an instrument, opening the panel, starting an analysis and answering messages. What they check should not change.

Today the panel-jobs test class has three private helpers. prf_startInstrument picks a random 127.0.1.x address, builds a daInstrumentServer on port 4883 and starts it. prf_openPanel writes noshowinfo.txt, shows the main form, adds the device by IP, and waits up to 40 seconds until the RfPanel's device is opened and START&MCO is enabled; if the REQUESTANALYSIS question appears it cancels it. prf_device reads pr_daqDevice off the panel. The class already borrows prf_wait, prf_get and prs_invoke from RfPanelAnalysisTests, so half the toolkit is in one place and half is in the other.

StopFromThePanelStopsTheRunningAnalysis goes further. It clicks rbStartStopClean and fills the daqPopUpStartAnalysis pop-up with MCO, CELLAR 9, DEFAULT and WINE 9, then accepts it. It then runs a 30-second loop over daqAlertMessage and daqAlertContinueAnalysis. The loop notes when each one becomes visible, forgets it if it hides, and presses pbAccept once it has stood for 2 seconds. It stops when the instrument's JobName is MCO. The analysis tests need exactly this sequence, which is why it belongs in the shared class and not here.

So I'm moving prf_device, prf_startInstrument and prf_openPanel into RfPanelAnalysisTests as Friend Shared and calling them through that class from every test here. I'm also replacing the inline pop-up filling with prs_startAnalysis(lPanel, "MCO"), and the answering loop with prf_answerUntil, which takes the panel, the two message names, 30 seconds and the JobName = "MCO" condition. I keep the "the analysis does not measure" assertion text. One alternative is a shared base class that both test classes inherit. The existing pattern is already static calls into RfPanelAnalysisTests, so following it is the smaller move and keeps the xUnit collection attributes untouched. Friend is enough because both classes live in the same test assembly.

Some details matter for the move. prf_openPanel's wait is unchanged in substance: it still waits for START&MCO to be enabled. Only its failure text and summary now speak of an analysis being able to start. The version in prs_startAnalysis reads the pop-up object before clicking the start button, while the old inline code read it after. That should be harmless if daqPopUpStartAnalysis is a field that already exists before the click, but it's worth a glance. The radio button name is built from the type as "rrb" & pType, so "MCO" still resolves to rrbMCO. The 2-second standing delay and the reset when a message hides must survive in prf_answerUntil. Otherwise the charged-out sample's confirmation could be accepted before the panel is ready for it. The shared helper's summary also says the device is polled meanwhile, which I should check when filling in its body.

Nothing else in this file needs to change beyond the call sites: StandbyAndOffFromThePanel, ProbeCalibrationIsSaved, ParametersSetFromThePanelReachTheDevice and the stop test. The Try/Finally structure and the instrument's stop and form disposal stay as they are. The comment about the operator answering messages is shortened, since the timing detail now lives with the helper.

No new test is needed, because this is a refactor. The existing four tests here, plus the analysis tests that now share the helpers, must still pass with the same assertions. That pins down that the moved helpers behave identically. The stop test in particular confirms that prf_answerUntil still drives the analysis to the MCO job within 30 seconds.